A troop identity's portrait sprite is configured as a plain sprite asset, but the identity config resolves it as a scaling sprite. The lookup therefore comes back empty or of the wrong kind, and identities show no portrait. The property should resolve to the asset that is actually configured.

The identity's portraitSprite getter looks up portraitSprite_id through GetScalingSpriteById and caches the result in a ScalingSprite field. The id in the config names a plain sprite, which is a UnityAsset. So the lookup finds the wrong kind of thing or nothing. I could add a separate UnityAsset property next to the existing one, but then the misleading ScalingSprite property would stay in place. Instead I'll change the backing field, the property type and the lookup to UnityAsset and GetUnityAssetById, and keep the _IsPropertyDirty caching as it is.

Changing the type breaks TroopUtils.GetPortrait, which falls back to identity.portraitSprite as a ScalingSprite. That function should return only the upgrade path's portrait. Its callers probably need a look so they can show the identity's plain sprite when the path has no portrait. A test should check that portraitSprite resolves a UnityAsset id, and that GetPortrait returns null when the path has no portrait.